Responses from the media processor and the other native engine currently fail to be built. The response types are looked up in a separate XMLAPI assembly, but the XMLAPI request and response classes, such as ExitMpResp, are now compiled into the service engine's own assembly. Type.GetType therefore returns null, and Activator.CreateInstance throws on every reply. The reply for each request should again resolve to its matching response class, so that exchanges with the engines work.

Both response paths work out the response type from the request's class name. They drop the last three characters (for example "Req"), append "Resp", and prefix the result with RealPresenceDesktop.XMLAPI.response. Today that string also carries the assembly qualifier ", XMLAPI". With that qualifier, Type.GetType looks in an assembly named XMLAPI. The message classes ExitMpReq and ExitMpResp, together with XMLUtils, which serializes them, now live in this project. So the lookup probably finds nothing, and Activator.CreateInstance then fails on a null type.

My fix is to drop the assembly qualifier in both places. When a name carries no assembly part, Type.GetType searches the calling assembly and then mscorlib, which is exactly where these classes are now. I could instead use typeof(ExitMpResp).Assembly.GetType, but that adds a dependency on one particular type. The plain namespace-qualified name keeps the naming convention as it is. The existing edge cases stay the same: a request name without a three-character suffix, or with no matching response class, still yields null and a throw. I'll update both comments so they say "this assembly". I still need to check whether any other code builds names with ", XMLAPI". A test should confirm that ExitMpReq resolves to an instance of RealPresenceDesktop.XMLAPI.response.ExitMpResp, and that both response paths construct the matching response without throwing.